The connection monitor and the connection speed check each claim the connection's pong callback outright, so whichever sets it last receives every pong. The other stays blind: the speed check's clock never stops, or the monitor stops pinging. Also, a pong that arrives late for a ping the monitor has already re-sent is counted as fresh. That hides the slow connection and can start a second ping loop.

Right now CheckNetwordState assigns its getPong handler to SignalRConnection.getPong with a plain assignment. CheckConnectionSpeed does the same in its own setup, so one silently replaces the other. Both should subscribe with += so each gets every pong, and the speed check should unsubscribe in OnDestroy. Sharing the callback means each listener has to tell its own pongs apart. Ping always sends 0 today. I'll have it send an incrementing pingId starting from 1, and keep the speed check on 0. That way each side filters by number without needing a second callback on the connection.

The id also fixes the stale-pong problem. The latency check re-sends the ping when the pong is overdue. The first ping's pong may still arrive later. Without a check, getPong would compute lastPing against the new send time and Invoke another Ping, giving two chains in flight. Comparing the pong's number to the current pingId drops it. Tests should pin down that the monitor still reports connected while a speed check runs and gets its own pong. They should also check that a held first pong, delivered after the re-send, leaves lastPing above MaxPingLatency and starts no extra chain.